If saving a recorded slice fails, for example because the hour's output folder can't be created, the recorder stops producing archives for the rest of the session and nothing is logged. A failed save should be logged as "Save Faild" and recording should keep going, so that archives appear again once the cause goes away.

Right now the recorder's save pipeline subscribes with only an onNext handler. That handler logs "Send Finish" and, if IsRemoveSendedFile is set, deletes the file. An exception anywhere in the chain therefore ends the subscription, and the default error behaviour takes over. Per Rx semantics, a stream that has errored never emits again, so retrying inside the same subscription is not an option. The simplest fix is an onError handler that logs "Save Faild" plus the exception and then calls StartRecroding() again, which subscribes afresh and starts new slices. Something like Retry is also possible, but restarting through the existing entry point keeps the slicing setup in one place. One thing still needs a look: whether calling StartRecroding repeatedly leaks subscriptions or resources.

The test needs to force a save failure. I create plain files where this hour's folders would go, using the yyyy-MM-dd-HH names for now and for one minute later in case the hour rolls over. I play 120 frames, wait until the log contains "Save Faild", then delete the blockers. After all frames have been seen and a short pause, at least one archive must exist. That proves the error was logged and that recording recovered.